Finishing a mission pays coins at the wrong chapter rate. Completing the level can move the chapter index on to the next season before the reward is worked out. The payout should match the season actually played, e.g. 450 coins in total for chapter index 2.

When the mission ends, the main-task reward is 100 × (indexChp + 1) and the kills bonus is 50 × (indexChp + 1). Both read MissionsManager.Instance.indexChp directly. The main-task reward is added right after GUIManager.Instance.LevelComplete() is called, and the kills bonus comes after the whole success/failure branch. LevelComplete can advance indexChp to the next season. So a player who completes the level is paid at the next chapter's rate for both rewards.

I'll read indexChp into a local at the top of the block, before either LevelComplete or GameOver runs, and use that local in both formulas. I could instead move the coin sums ahead of the LevelComplete call. But the kills bonus sits outside that branch, so it would still be computed after the advance. Changing LevelComplete itself isn't appropriate, because it advances the chapter for a reason. A test should complete a mission at chapter index 2, meeting both the main task and the kill target, and check that the total is exactly 450 coins, not the next chapter's rate.